In TransferSession, a few local names hide what the values are. The registry lookup result is called `pass` but is a whole multi-pass run, and the solved flight plan is called `task`, which reads like an async task. Rename them so readers aren't misled, with no change in behavior.

In RunsTransferPasses, the out variable from MultiPassRegistry.TryGet is named `pass`. The code only reads its Intent to check for HohmannTransferIntent, so it is the registered multi-pass run, not a single pass. Calling it `run` fits that. In the pork-chop selection path, the result of `_scores?.SolveForSelection(index.X, index.Y)` is named `task`. In C# that suggests a Task to await, but the code null-checks it and passes it straight to BuildSelection, then caches the cell in PorkChopData. Calling it `solved` matches the nearby comment about solving the flight plan on first selection.

These are purely local renames. The null-conditional on `_scores`, the null check, and the caching stay as they are, so behavior is unchanged. No test needs to change. Other files in this effort probably rename the same concepts, and I still need to check them for consistency. A normal build plus the existing transfer tests should be enough.